The cursor that looks up a tour station's TOURPOS_NAME1 by TOURPOS_ID is called aTouposName, which reads like a misspelled name value and not like a cursor. Rename it so readers don't mistake it for the result string. Behaviour must stay exactly the same.

The method builds a SELECT of TOURPOS_NAME1 from Tourstation for the escaped ID. It opens a CDbCursorSql in a using block and, if MoveFirst succeeds, stores the trimmed value in strTourPOS. The cursor variable is named aTouposName. That misspells "Tourpos" and suggests it holds the name itself, while strTourPOS is what actually holds it. This is part of a wider cleanup of garbled local names, such as dtTerminYon becoming dtTerminVon and atainer becoming ressAuswahl elsewhere. I'm not fixing the spelling in place. A generic aCursor says what the object is and avoids a near-clash with strTourPOS.

The rename touches only the declaration and its three uses, all inside the using scope. Nothing outside refers to it. The SQL text, SqlEscape, the trimming and the empty-string default stay the same. No new test is needed. Existing tests for this lookup should pass unchanged, both with a matching ID and with no match returning empty.